The equipment grid test that saves a player profile fills the inventory with stones through its own inline loop over 40 cells. The shared stone-filling helper already exists but can only fill the four base rows. I want that test to use the shared helper, asking for five rows, so the fill logic lives in one place and cannot drift.

Right now `Gear.FillBase()` walks rows 0 to 3 and columns 0 to 7 of the local player's inventory, adding a stone wherever `GetItemAt` returns null. The save test sets the inventory size with `SetInventorySize(5)` and equips a helmet and chest. It then runs its own loop for n from 0 to 39, decoding x as n % 8 and y as n / 8. That is the same fill, only extended to a fifth row, which is why it cannot call the helper today. I will add an optional `rows` parameter that defaults to 4. Existing callers keep their behaviour, and the test calls `FillBase(5)`.

I considered having the helper read the row count from the inventory's height. I decided against it, because other tests probably depend on filling exactly the four base rows even when the grid is larger. An explicit count keeps each test's intent visible. The column count stays fixed at 8. The test should still confirm that the saved profile matches the grid with five full rows.